The procedure that replaces camera parameters by name gets its results from get_cam_par_names in two locals whose names suggest the opposite of what they hold. hv_CPNames holds the camera type, and hv_CPIndices holds the list of parameter names. A comment is needed just to warn readers about this, and the telecentric check reads as if it searched a list of names. The variables should be named for what they contain, in the same way as the companion procedure that reads camera parameters. Nothing the procedure does should change.

The setter calls get_cam_par_names(hv_CameraParamIn, out hv_CPNames, out hv_CPIndices). Right before the call is a comment explaining that hv_CPNames is really the camera type and hv_CPIndices is really the ordered parameter names. The rest of the body uses them that way. hv_CPIndices.TupleFind(hv_ParamNameCurr) looks up the position of each requested parameter and returns -1 if the name is unknown. hv_CPNames.TupleStrstr is used twice to decide hv_IsTelecentric: the type must contain "telecentric" but not "image_side_telecentric". The code works, but a reader who skips the comment would think the telecentric test scans parameter names, and would think the find works on indices.

The fix is to rename. I'm choosing hv_CameraType and hv_ParamNames. The getter procedure is being updated at the same point and already moves to hv_CameraType for the first output, so the two procedures will agree. For the second output I prefer hv_ParamNames over hv_CamParamName, which the getter keeps. The plural describes the tuple better, and the setter already uses hv_ParamName and hv_ParamNameCurr for the caller's input. Once the names are honest, the warning comment before the call is no longer needed. I'll shorten it to one line saying we get the camera type and the valid parameter names in tuple order.

I won't reorder or wrap the outputs, for example by swapping out-argument positions. The output order belongs to get_cam_par_names, and other callers depend on it. Only the local binding changes. The paired Dispose before the call has to follow the new names, and so do both cleanup blocks, the normal return path and the catch before rethrow. If a single old name survives, the code won't compile, so the compiler catches any I miss. The declaration line changes to match.

There are no behavioural edge cases, because no expression changes apart from the identifier. TupleFind still returns -1 for names that are not among the camera model's parameters, so that error path is unaffected. The telecentric condition still rejects "focus" on any telecentric model, whatever value is given. Image-side telecentric types are still treated like non-telecentric ones.

Existing tests, if there are any, should pass without changes. The useful assertions are these: replacing a known parameter gives the same output tuple as before; an unknown name still throws; "focus" throws on a telecentric camera type but not on an image-side telecentric one.